The condition-pane controls in the Fine project refer to the 3D label control as a bare `ThreeDLabel` or as `Fine.ThreeDLabel`. The label is meant to come from the shared FenviVan control library instead. Every pane should resolve to that one shared type so the panes build against a single source. Several panes also carry unused using aliases that add clutter and should go.

In this pane, `InitializeComponent` creates `trwmonLabel` and `trwwekLabel` as an unqualified `ThreeDLabel`. The field declarations use the same unqualified name. Inside `namespace Fine`, that name binds to a type in the Fine namespace. Other panes spell it `Fine.ThreeDLabel` outright. The text boxes beside these labels are already written as `FenviVan.NumericTextBox`. I want the labels to use `FenviVan.ThreeDLabel`, fully qualified in the same style, so the designer code stays consistent. This also keeps the name from quietly binding to the Fine type again.

I could add a `using FenviVan;` directive instead. I won't, because the designer code qualifies every FenviVan control explicitly. The `MainLib`, `DAO` and `LOG` aliases appear to be unused in this file, so I'll drop them. Every other pane needs the same edit, including the ones using `Fine.ThreeDLabel`. If any Fine-namespace `ThreeDLabel` still remains somewhere, it probably needs a look. A build check should confirm that each designer resolves the label to the FenviVan type and that the forms still open in the designer.